The medical history control has a couple of small readability problems that make it harder to work on. The property getter for the stored patient history has a stray extra semicolon. In both places that handle the smoking checkboxes, the cigars checkbox sits in a local variable with a vague numbered name. That name reads like a second cigarette box, not the cigar option. I'd like this tidied so the code says what it means. It is part of a wider naming cleanup across the module controls. Behaviour must stay exactly the same.

Today the `MedicalPatientHistory` getter returns the cast ViewState value and then has an empty statement. It compiles and does nothing, but it reads like a typo. In the save path, the loop over rows finds `chkCigarettes`, `chkCigars` and `chkPipe`. It appends `SCT_`, `SCG_` and `SP_` tokens with the row id when each is checked. The cigars box is held in `chkCig2`. The row-binding handler finds the same three controls and restores their checked state from `sSocialItems`, again using `chkCig2` for cigars. Next to `chkCig`, that name suggests a duplicate cigarette control. It hides that the variable maps to the `SCG_` cigar token.

I'll rename the local to `chkCigars` so it matches the control ID it comes from, and drop the extra semicolon. I thought about also renaming `chkCig` to something longer for symmetry. But it isn't misleading once its neighbour is clearly the cigar box, and keeping the change narrow keeps review simple. The `FindControl` strings, the token prefixes, the order of the checks and the ViewState key stay as they are. Stored social-history strings written before this change will still parse the same on load. Both blocks declare their own local, so each needs the rename on its own, and nothing outside these methods refers to them.

No markup or other file needs to change for this, since only locals and a stray token are involved. The same naming pass is going through sibling controls as part of the same cleanup. A test should pin the round trip. Checking cigarettes, cigars and pipe on a smoking row should produce the `SCT_`, `SCG_` and `SP_` tokens for that row id. Binding a row from those tokens should tick the matching boxes again.